Tests that check a study's .hbu output each drive the COM utility-file reader by hand. They open the file, declare a pile of ref variables, read the header, loop over respondents, count them and close the file. This boilerplate is copied across test files. It hides what each test actually asserts, and a test can forget to close the file. I want one shared way for tests to read an .hbu file into level counts, attribute codings and a list of respondents with their utilities, fit and flag, so assertions stay short and readable.

Right now the estimation test builds a CoUtilityFileClass and calls OpenRead. It declares iAtts, iMin, iMax, aiInteractions, astrLabels, bNone and more only so it can call ReadHeader. It then loops over ReadNextRespondent, keeping its own iCount, and calls Close at the end. Of all that, it uses only the levels, the codings, the part-worths and the fit. The calibration test repeats the same ceremony to check the first two respondents' utilities and the first respondent's flag. The COM API is ref-parameter heavy, so each caller pays this cost, and a failing assert in the middle of the loop skips Close.

I'll put a ReadHbu helper in the shared StudyFiles test class. It takes a path and returns the levels and codings as out parameters, plus a list of respondent records exposing Utilities, Fit and Flag. It opens, reads everything and closes the file itself, probably in a try/finally. I prefer returning a fully materialised list over a lazy enumerator, because tests want Count and indexing, such as listResp[0] and listResp[1]. Those are trivial with a list and awkward with a streaming wrapper around an open file. The fields the tests ignore, like labels, interactions, the none option and group bounds, stay out of the return value for now.

The estimation test then iterates the list, asserts the monotonic part-worth ordering and the fit range, and checks that listResp.Count equals 5. The calibration test indexes the first two records. The record should carry its own copy of the utilities array, in case the reader reuses its buffer between calls. The assertions themselves must not loosen: same level counts, linear coding on attribute index 2, the same orderings and the same fit bounds.